Processing an opening that has no hosting element, such as a shaft opening, currently fails because the code assumes a host always exists and reads its geometry. Such openings should be handled without crashing, since shafts are legitimate openings that users expect to work.

Right now the code calls e.get_Geometry(new Options()) on the hosting element unconditionally, optionally applies GetTransformed(t), and then iterates over the result looking for solids to build a bounding box. A shaft opening has no host, so e is null, and the first dereference throws a NullReferenceException before any bounding box work starts. I want the no-host case to flow through the existing loop as "no geometry" rather than adding a separate early-return branch. So I'll null-propagate on get_Geometry and GetTransformed, and iterate over geo ?? Enumerable.Empty<GeometryObject>(). That leaves found false and the box cleared, so later code handles it as it would a host without solids.

The same pattern exists in another opening routine, which gets the identical fix. Whatever consumes found and the empty box downstream still needs a check to confirm it copes. I also need to confirm System.Linq is imported for Enumerable. A test should run a shaft opening with a null host through this path and assert that no exception is thrown and that no face is found.